On level 3 of the "basic nature of the ratio" lesson, with a : b/c = af : bf/c, dragging the top left number onto the top right one gives 1 : b/c against a·af : bf/c. These ratios are unequal, yet the drag passes. It should cost a life, as other wrong moves do.

In this method, the earlier branches set m_leftDown and m_rightDown for the cases they cover. Level 3 falls through all of them, so both bottoms stay 0. The later ratio comparison then probably sees two equal zero-based ratios and accepts any drag, including top onto top. I want a fallback branch so that no level leaves the bottoms unset.

The fallback reads the drag side from m_choiceNum. For 1 (left) it takes m_temp * m_temp0 as the left bottom; for 3 (right) it does the same on the right. The untouched side keeps its stored fraction, m_leftUpNum0 or m_rightUpNum0 over its down number, computed with 1f so integer division cannot truncate it. Any other m_choiceNum value leaves both sides at their stored fractions. I use a general else rather than a branch for level 3 only, so any later level is also covered. The test should drag Choice/LeftUp onto Choice/RightUp on level 3, then check that Life1 is crossed, progress stays "0", and no exception is thrown.